The path window cannot be scrolled. Once a path fills up towards its twelve-point limit, its contents no longer fit, and the point list, the buttons or the saved-path line for the craft can end up out of reach. The window's contents should scroll with the mouse wheel, so every control and line stays reachable whatever the window size or path length.

Today the path window opens with alt+K and lays out everything in one fixed area: the "Put a point here", "Take the last away" and "Clear" buttons, the growing point list, and the line that reads back how many points are stored for a craft, such as "For \"Test Ship\": 2 points". With up to twelve points plus those rows, the content probably runs past the window's height, and nothing lets the player reach what is cut off. I plan to put the window's contents in a scrollable area driven by the mouse wheel rather than shrinking rows or capping the list. Shrinking would hurt readability, and the twelve-point limit is a rule I don't want to touch.

Once the content scrolls, the headless tests have to reach the controls the way a player would. In both tests I add a "wheel 100" step right after "key K alt", before the first click or screen capture. After "Clear" the list collapses and the scroll position probably changes with the content height, so I scroll again before capturing and before the run of twelve clicks that should grey the button. The read-back test, in both the new flight and the new start, should still find the stored two points after scrolling. That shows the scrollable layout changes neither what is saved nor what is shown. I still need to check how the click helper finds buttons that are off-screen.